The code that moves the FileApp buttons in the device info panel is hard to follow. It holds the two buttons in variables called `tmp` and `tmp2`. Readers need meaningful names so they can see which button goes where without tracing indices. Behavior must not change.

Right now the block takes `_ButtonsPanel.Children[0]` and `[1]` into `tmp` and `tmp2`. It calls RemoveAt(0) twice, then inserts them at positions 1 and 2. The comment above already explains the intent: the two FileApp buttons move to just after the first remaining button. So [Pro, FileApp, Apps, CameraRoll, …] becomes [Apps, Pro, FileApp, CameraRoll, …]. The variable names say none of this, so I'm renaming them to `fileAppProButton` and `fileAppButton`, matching the order the comment gives.

I'm keeping the remove-then-insert sequence and the index arithmetic exactly as they are. Rewriting the reordering, for example by moving the Apps button to the front, would risk changing behavior in a pure readability pass. Other files get the same treatment, such as `res2` becoming `dummyMediaTrack` and `tender` becoming `attrib`. Since nothing observable changes, a compile and a quick look at the button order are enough. If a test exists, it should pin the resulting children order.